The ICMS apportionment (partilha) results for interstate operations come out wrong. The return credit is summed over only part of the movements, so some returns are left out. When estornos have been reversed, the balance and the tax-to-pay figures subtract the wrong amounts. The report should show the correct credit, balance and amount to collect, because these values feed the tax filing.

For the return credit, the code sums ValorIcmsPartilhaICUFR over movimentosPorUFDif.SomenteDecolucoesSaida(), which is the UF-filtered set. Returns of outgoing operations should probably count regardless of that filter, so valorCredDevolu should come from movimentos. That affects every UF whose returns sit outside the filtered list. I still need to check that the debit side keeps its UF filter as intended.

In the branch where valorEstornoDebitoExtornado or valorEstornoCreditoExtornado is positive, valorEstornoDebito is already estornosDebito plus the reversed credit estorno. Subtracting it from saldoMovAndAjustesApuracao counts estornosDebito twice, so the balance should subtract only valorEstornoCreditoExtornado. The amount to pay then subtracts only valorEstornoDebitoExtornado and ignores the ordinary deducoes. It should subtract valorDeducoesApuracao, which already includes that term. I am changing only the subtracted operands and leaving the else branch alone. A test should cover cases with and without reversed estornos and assert valorSaldoApuracao and valorImpostoRecolher. It should also cover returns outside the filtered UF set and check that they reach valorCredDevolu.